Starting a plan right after an earlier run was told to stop can go wrong. The new run may get an empty device list or end at once. A worker that finishes quickly can also leave the plan looking as if a thread is still attached. A fresh start should always run normally and leave consistent state.

Today the start method fetches the CPlanTask, builds PlanDevList inside the try block, updates the execute time, and only then sets planTask.Status to C_THREAD_STATUS_RUN, right before thd.Start. If a previous request left an exit status behind, list building still sees it. That step probably checks Status, so it can come back empty and the run ends at once. The fix is to set RUN as soon as the task is found, before the try block. The return false path for a missing task stays untouched.

There is a second ordering problem. PlanThread is assigned after Start. If ThreadRun ends immediately and clears PlanThread on the way out, the assignment afterwards puts a dead thread back on the task. I still need to check that ThreadRun actually clears PlanThread when it exits. I could lock around both steps instead, but assigning the thread before starting it is enough and keeps the code simple.

Tests should cover two things:
- Starting a plan whose Status still holds an exit flag gives a full device list and a real run.
- A worker that returns instantly leaves PlanThread cleared afterwards.